The content-stream writer helpers on TreeNodeSerializer have names that say nothing about what they do. OrderPlugin writes a string and ShowDatabase writes numbers. This makes appearance-stream and page-stream code hard to read and review. They should be renamed to describe what they write, with behaviour unchanged.

In this graphics file, the code that sets up the print stream and resets the visual stream pushes a fixed operator string from XmlFileSite.SaveToolbox into InternalStream by calling TreeNodeSerializer.OrderPlugin. Elsewhere the same helper writes DA font strings, and ShowDatabase and DetachMenu write number arrays and colour values. The names give no hint of that. A reader has to open the serializer to learn that OrderPlugin just writes a string. I am renaming them to WriteString, WriteNumbers and WriteColor, and keeping the signatures and argument order as they are.

A pure rename with no behaviour change is the smallest step. Every call site across the forms, annotations and graphics code has to switch to the new names in the same change, or the build breaks. I will search the whole project for remaining uses of the old names, including anything that might call them by reflection or string name, though that probably does not happen. No new test is needed beyond the existing ones. Generated stream bytes should stay exactly the same.